Listing lines that have no leading line number are parsed wrongly. For an unnumbered code line, the monitor hex, the disassembly and the source text come out shifted by one field. For data lines, the source text apparently is not separated cleanly from the monitor bytes. Every line, numbered or not, should yield the correct monitor hex, monitor code and source, so that the generated debug info points at the right text.

For lines classified as code, the parser reads fixed indices into `listLine.parts`: index 2 for the hex, 3 for the monitor code, 4 for the source, and 5 for an optional extra source part. That only holds when a line number occupies the first part. An unnumbered line has one part fewer, so every lookup lands one field too far right. I will use `sourceLineNumber > 0` to pick a base index of 2 or 1 and compute all the other indices from it. That includes the length check for the trailing part, which becomes `hexPart + 4`, and the fallback for code lines without monitor hex. This is less work than re-splitting the line. It relies on unnumbered lines reporting 0, which the existing unnumbered data test already asserts.

In the tab-position path that fills `monitor` and `monitorCode`, `theRestOfLine` is never advanced past the monitor section. Whatever follows as "the rest is the source" probably still carries the monitor text. Once the monitor has been consumed, I will cut it to the substring starting at `purgeTAB1Pos`. I should check that `purgeTAB1Pos` is always valid on that branch.

The tests should check numbered and unnumbered code lines for address, monitor, monitorCode and source. They should also check the source of a numbered data line, `table   .byte 1, 2, 3`.